The out-flag from the chunked-length decoding calls has a different name in each generated list decoder: `_more_`, `fFragmented`, `extbit`, `_keepDecoding`, `s0`, `fm`, and others. Several of these names suggest the opposite of what the loop tests. Give it one accurate name everywhere so readers stop misreading the loop condition.

In this decoder the loop calls `dec.DecodeConstrainedLength(1, 7, out _more_)`, reads that many items, and repeats `while (!_more_)`. So the loop ends when the flag is true, which means the flag signals that the last length fragment has been read. The name `_more_` says the reverse. A reader would expect the loop to continue while more fragments remain. The other list decoders have the same problem with `_keepDecoding`, `tmp_Extended`, `extbit`, `encIndefinite` and `_uflow`. Only a few names, such as `s0` or `fm`, are merely opaque.

I am not going to flip the flag's meaning or wrap the call. The logic is correct, and changing how the decoder reports fragments would touch far more code. A plain rename to `isLastFragment` is enough. Apart from comments, it affects only the declaration, the out argument and the `while` condition. Comments that describe the flag in its old terms need rewording too, for example the ones mentioning `_keepDecoding`, `s0`, `fm` or "not extended". The behaviour stays the same. Existing round-trip tests for multi-fragment lists should still pass unchanged.